On the load search results, coming back from buying a load still shows the bought load, because the list is not refreshed. Also, when the results were opened from a posted truck's VIEW LOADS, going back should return to the posted trucks list, not to the map.

When navigation returns to this view model, it reads "PageName" from the parameters and stores it in PageName, but does nothing else. After LoadboardBuyNowPage the server has removed the load, yet the list keeps it until the driver pulls to refresh. The list already refreshes on the "PULL_TO_REFRESH" message through OnRefreshCommand(false), so I call that same method when PageName is "LoadboardBuyNowPage". That keeps the current search, unlike PerformDefaultSearch, which would reset it. When the parameters contain "PostedTrucksPage", the code only hides the loading page.

I also set a flag there, IsFromPostedTrucks, so ReturnToMapView can pop back with GoBackAsync instead of rebuilding the map results. It should do this only when not in cluster view, so a cluster drill-down still returns to the map first. Tests should check three things: the list refreshes after a buy, back from posted-truck loads goes to posted trucks, and back from cluster view still shows the map.